After a document is opened from a file in the operation window, the grid's current cell can be left in Mono's new row rather than on the first loaded line. The first click on the new row then goes wrong instead of simply starting a new line. Opening a document should leave the current cell on a real row. A click on the new row should add exactly one line there. The opened lines must keep their barcodes and show no row errors.

When the document is read, the currency manager moves to its first item before the grid has built that item's row. The grid's current-cell handling follows the move right away. On Mono the row at that index is still the grid's editing (new) row, so the current cell lands there. The handler already covers the case where an item is added before the pending new item (`follows`), but it has nothing for this one. My fix is to check whether the shared row at `rowIndex` is the grid's `EditingRow`. That property is non-public, so I look it up once by reflection into a static field. If it is, I subscribe a one-shot `ListChanged` handler that unsubscribes itself and sets `CurrentCell` once the row exists. Then I return false. I exclude the `follows` case and require `rowIndex` to be within both `cm.Count` and `Rows.Count`. Doing the move later is less invasive than fighting the manager's position.

The existing save/open grid test needs a document with two barcodes, 3800 and 3900. After opening, it should simulate `OnMouseDown` on the Баркод cell of the new row. It should then assert that the current row index is 2 and the table holds 2 rows. No row may have ErrorText, and the barcodes must still be 3800 and 3900.